In the HaiMa SDK login callback, the uid from the SDK response is copied into a local `userid` variable that adds nothing. The code should use `uid` directly for logging and for the login call, so the callback is easier to read. Behavior should stay the same.

Today the HaiMa login callback reads `uid` from the JSON and sets `DataSource.hasKKKLoginBack`. It then assigns `uid` to a local `userid` and stores `uid` in `StatisticsManager.Instance.UserId`. It logs `"userid:" + userid` through `Log.Garnevik`. If `DataSource.hasSelectServer` is set, it passes `userid` to `LoginMediator.Instance.UserLogin` along with the platform id and an empty string. The local is an exact alias of `uid`, so the function has two names for one value, and a reader has to check that they never diverge.

I drop the alias and use `uid` in both places. The log text and the `UserLogin` arguments keep the same values, so behavior does not change. Renaming `uid` to `userid` would be the other choice, but `uid` matches the JSON key. The other SDK controllers (SDKControl, VIVO, UC, Overseas) have the same alias over `accountId`, so I clean them up the same way. No new test is needed beyond checking that login still passes the same id.